Each time the menu screen is shown again, the screen loader and its event object pile up, because they are kept alive across scene loads. A second button click during the fade also starts a second load. Returning to the menu should leave exactly one loader and one event system, and a click mid-fade should do nothing.

ScreenLoader calls DontDestroyOnLoad on itself in Start, so its coroutine can outlive the menu scene and the fade-out callback still runs. The cost is that nothing ever removes it. Every return to the menu brings a fresh loader and "EventSystem" object, and the older ones stay around. LoadScene has no guard either, so a second click starts a second fade and load. My fix keeps a static reference to the last loader. When a new one starts, it destroys the old loader's eventObj and gameObject, then takes that place. A per-instance loading flag makes LoadScene exit early on a repeat call. I keep DontDestroyOnLoad, since the callback depends on it.

The test in ScreenTests loops over the ten buttons, and each pass starts with Engine.Reset. That reset probably clears everything, so leftovers could never show. I'm swapping it for SceneManager.LoadScene(3) followed by a frame, so objects from the previous pass live on as they would in the game. After the second frame, the test should check that FindObjectOfType<ScreenLoader> returns this pass's loader and that GameObject.Find("EventSystem") returns its eventObj. That pins down that only one of each survives.